NG count judgements can be lost. When the save timer's batch insert into WorkChlZHRet fails, for example because the table is briefly unavailable, those rows are not written on later ticks. If nothing new is queued, they are never retried. If a new judgement arrives, they are dropped. A failed batch should be written again at the next tick, whether or not anything new has been queued, so that no NG record is lost.

Today tmrSaveZHRet_Tick returns early whenever FZHRetSQLList is null or empty. Otherwise it clears FBakZHRetSQLList, copies the pending statements into it, empties the live list and runs the batch on the thread pool. A batch that fails stays in the backup list, but nothing ever reads it again. The next tick either returns early, because no new judgement was queued, or clears the backup list before adding the new statements. Either way the failed rows are gone.

My fix is to keep the backup list as the holding place for a failed batch. I stop clearing it at the start of a tick and instead rely on a successful run to clear it. I need to check that the success path actually does that, or the same statements would insert twice. The early return should only happen when both lists are empty. That way a failed batch retries by itself and also goes out together with any newly queued statements. Ticks that arrive while FTaskIsBusy is set still have to do nothing, so the backup list is never touched mid-run.

The existing frame test should pin this down. It can rename WorkChlZHRet away and push another ZHRet message through DoWMObject. Then it fires the tick and waits until FTaskIsBusy is false and at least a second has passed. After renaming the table back, it fires one more tick with nothing newly queued. The test should expect two rows for the channel, which shows the failed statement was kept and retried.